Across the views, services and models, WPF and BCL types are written out with their full namespaces inline, such as System.Windows.Media.Imaging.BitmapImage, System.Windows.Media.Geometry and System.Windows.Media.VisualTreeHelper. This makes the code noisy and harder to scan. The codebase should use the short type names with ordinary using directives at the top of each file, and nothing should change at runtime.

In this view, the channel icon loader builds a BitmapImage and sets BitmapCacheOption.OnLoad. The play/pause toggle casts FindResource("Icon_Pause") and FindResource("Icon_Play") to Geometry. The visual-tree walk climbs with VisualTreeHelper.GetParent. All of these spell out System.Windows.Media or System.Windows.Media.Imaging inline, which is inconsistent with the rest of the file's style. The same pattern is being cleaned up in the other views, services and models. I want to shorten only the type references and leave the behaviour alone. The try/catch around new Uri(iconUrl), the OnLoad cache choice and the Thickness margin tweaks all stay exactly as they are.

Shortening the names only compiles if the file imports System.Windows.Media and System.Windows.Media.Imaging. I still need to check this file's using block and add whatever is missing. Global or implicit usings need a look too. If System.Drawing or Windows Forms namespaces come in that way, names like Geometry or Brush could become ambiguous, and I'd rather catch that than add an alias. There is no logic to test here. The checks are a clean build plus a quick manual run confirming that the channel icon still loads, a bad URL still clears it, and the play and pause icons still swap.